Reloading the zones table keeps adding event subscriptions on its data manager, so UpdateElement and table_DataChanged run several times per change. Unloading also leaves the manager holding the table. Each handler should fire once per reload, and Unload should fully detach the table.

Right now LoadElements on this zones table subscribes UpdateElement to the manager's ElementChanged and table_DataChanged to its own DataChanged. It never removes earlier subscriptions, so every reload stacks another pair. Unload, when the manager is a Data.Managers.Zones, detaches only DataChanged. The ElementChanged handler stays on the manager, which keeps calling into this table and keeps it alive. The same pattern shows up in the sibling tables, and all but the access-control one get the same treatment.

The fix is to unsubscribe right before each subscribe in LoadElements and to also remove ElementChanged in Unload. Removing a delegate that was never added does nothing in C#, so this is safe on the first load. It is simpler than tracking whether we are already subscribed. One open point: if LoadElements is handed a different manager without Unload first, the old manager keeps its handler. Callers still need a look to confirm they pair Unload with a reload. A test should load twice, raise ElementChanged and DataChanged once, and check each handler runs once. After Unload, neither should reach the table.